When a node belongs to the current organization, the page still takes the "different organization" branch. The org ID found for the node is never compared correctly with strGuid. The check should compare the actual org ID value, so that nodes under the current organization are handled as such.

The code looks up an org ID for nodeID using findOrgStr and puts the result in dt. It then checks dt.Rows[0].ToString() against strGuid. Calling ToString on a DataRow gives the type name, not a column value. That means the inequality is always true, and execution always goes into the branch that re-queries the org type through GetOrgTypeOfJB006. The first statement inside that branch already reads the value properly with dt.Rows[0].ItemArray[0].ToString(). I'll use the same expression in the condition, so the comparison and orgstr read the value the same way.

If the query returns no rows, dt.Rows[0] still throws. That happened before this change and still happens after it, and I'm not touching it here. It probably deserves a separate look. A test should take a node whose organization equals strGuid and confirm that the branch is skipped. It should also take a node in a different organization and confirm the org-type lookup runs.